When a saved parameters file loads, the check for a newer command-line argument carries a null guard on `_parameters` that probably can never fail and makes the logic harder to follow. The first-run comment also wrongly implies the fallback only applies when no file exists. Both should reflect the real behaviour.

Today, when `LoadMigrationParametersFromFile()` returns true, the code only compares the argument with the saved parameters if `_parameters != null`, there is an argument, and `_fromSystem` is false. A successful load probably means `_parameters` is already set. If so, the null test is dead weight and suggests a state that cannot happen. I still need to confirm that every true return from the loader leaves `_parameters` assigned. If one path can return true with it null, dropping the guard would let the comparison with `newParams` dereference null. So I would rather make the loader's contract hold than keep a guard that hides a broken state.

The first-run block is probably also reached when a file exists but fails to load, not only when none exists. So its comment should say "no usable saved file". Tests should pin two cases: an argument overriding a successfully loaded file, and a corrupt file falling back to the argument and persisting the result.